This view's code-behind no longer builds cleanly. The base name OneWayMultiConverter appears to be reachable through more than one imported namespace, and the task-dialog types seem to have moved. The file should compile without ambiguity or stale imports, and its converters should behave exactly as before.

IsQueueStateRunningOrMixedConverter derives from a bare OneWayMultiConverter<QueueStates, QueueStates>. The file imports CytaRo.Converters together with several BelsaTra namespaces. Probably another imported namespace now also exposes a OneWayMultiConverter, which makes the reference ambiguous. I could drop the conflicting import, but BelsaTra.Utils and the RSControls namespaces are still needed for other types. A file-wide alias would work too, but other converters in the project follow one pattern: they write Converters.OneWayMultiConverter and Converters.OneWayConverter. I will use that same qualified form here, so the base resolves to CytaRo.Converters without touching other imports.

In the same pass I add TaskDialogInterop, since the task-dialog types this file uses probably live there now. I drop Dialog_API.DialogBoxes and BelsaTra.RSControls.Utils, which look unused. Whether anything still needs them has to be confirmed by compiling. The Convert override body stays as it is, so a test only has to pin the logic down: the converter returns true when either QueueStates value has the Running flag, and false when neither does.